Scheduling a delayed callback via ForkAfter does nothing today. It returns 1 every time and never calls the bacon, and RemoveFork does nothing. Code that asks for something to happen a given number of frames later is silently dropped. Scheduled callbacks should fire once, when their frame comes. Each one needs its own id so it can be cancelled before then.

Right now ForkAfter ignores both the frame count and the DomeTinyBacon and hands back a constant 1, and RemoveFork is empty. So any delayed action is lost, and every caller gets the same id. I'll keep the pending forks in a dictionary keyed by a running counter. Each entry holds the frame it is due, iCurrSelfFrameNumber plus forward, stored as a long so the addition can't wrap, together with the bacon. RemoveFork then just removes that key.

To fire them, FixedUpdate first runs a pass over the forks before HandleCurrInput. I iterate a copy of the dictionary, because Baked may itself call ForkAfter or RemoveFork. A fork fires only if it is due (due frame <= current frame) and forks.Remove still succeeds. That way a fork cancelled by an earlier callback in the same pass is skipped, and none fires twice. Baked gets this and 0. A fork with forward 0 fires on the next FixedUpdate. Tests should check that a fork fires once on its frame, that a cancelled fork never fires, and that ids are distinct.